The method that builds the placeable-template category tree is hard to read. Its locals are called things like treeItem, treeItem2, treeItem3, array, array2 and item, so it is unclear which variable is the root, which is the node being walked and which is a newly created child. I want the method to read plainly, with names that say what each variable is for, so it is easier to review and change later. The built tree, the log output and the handling of play-mode-only filtering must stay exactly as they are now.

BuildTree creates a root node whose Text is the translated "c All", then loads templates from definitionsPath. It skips any template that lacks PlayModeAsset when playModeOnly is set. For each remaining template it splits Category on '/', adds the template to the root's Value, and walks down one level per segment. If the current node has no child with that Text, it creates one, appends it, re-sorts the siblings by Text and moves into the new child. Otherwise it moves into the existing child via FirstOrDefault. Either way the template goes into the Value of the node it lands on, so every node on the path lists it. At the end it logs how many children the root has and returns the root.

The logic is fine, but the names hide it. treeItem is the root, treeItem2 is the cursor that moves down the path, and treeItem3 and item are two names for the same new child. array2 is just a second reference to array. A reader has to trace every assignment to learn what each one means. I will rename them to root, currentNode, newNode and categories, and drop the redundant aliases, so the loop body reads as "find or create the child, then descend."

I am deliberately not changing behaviour while I do this. The code invites other cleanups: the Any check followed by a separate FirstOrDefault search could become one lookup, and sorting after every insert could be replaced by a single sort when the tree is finished. The second would change the moments at which the Children list is rebuilt. Mixing them into a rename would make the rename harder to review. If they are worth doing, they belong in a separate change that can be judged on its own.

There are a few details to keep intact. Folding item into newNode is safe only because the sort builds a new list containing the same node objects, so newNode still refers to the inserted child after Children is replaced. The existing comment about re-sorting names item, so it has to say newNode instead, or it will point at nothing. The lambdas capture category, which is declared inside the loop body, so each iteration still compares against its own segment. Removing array2 changes nothing, since it was the same array. A null Category still throws at Split, as the comment already warns, and I am leaving that as it is. Empty segments from inputs such as a trailing slash, and repeated names on a path, behave as they do now because the walk itself is unchanged.

Nothing outside this method needs to change. The signature, return type and log messages stay the same apart from the renamed variable inside the interpolated count. Whether other code depends on the Children list being replaced rather than mutated in place needs a look only if the sorting approach is ever changed, which it is not here.

A test should pin down the resulting tree, so that this rename and any later rework can be checked against it. Given templates with categories such as "Walls/Stone", "Walls/Brick" and "Floors", it should assert several things. The root's Value holds every included template. Walls holds both wall templates and Stone holds only its own. Siblings come back ordered by Text. With playModeOnly set, templates without PlayModeAsset appear nowhere. A second template in an existing path should reuse the nodes rather than duplicate them.